The hardware reader has fallen out of step with the reshaped temperature-candidate classifier and sensor-identity types, so it no longer matches what they expect. It should build again and keep behaving as before. CPU temperatures read from motherboard sensors should still be classified as a motherboard fallback. Each temperature sensor found during inventory should still carry its full identity: provider, hardware type, hardware identifier and context, sub-hardware path, sensor identifier, name, type and position. This matters because CPU temperature selection and the diagnostics inventory both depend on these calls.

The reader calls `HardwareTemperatureCandidateClassifier.CreateLhmCpuSelectionResult` in three places, each with `CpuVendor.Unknown`, the collected candidates and a named `allowMotherboardFallback: true`. The classifier now names that flag `isMotherboardFallback`. The tests already call it that way and expect the result to be tagged with the `CpuMotherboardFallback` domain. The old name also read wrongly: these candidates are not merely allowed to fall back, they are the fallback. So at all three sites I only rename the argument and keep the value and the calls around it as they are, including the later `TrySelectBestMotherboardFallbackCandidate` call.

The bigger change is the `HardwareTemperatureSensorIdentity` construction in the sensor inventory loop. Its parameters now use PascalCase names, and several are renamed, probably because the type became a positional record. I map each old parameter to its new one. `stableHardwareKey` and `hardwareIdentifier` both carried `hardwareIdentifier`, so `HardwareIdentifier` and `HardwarePath` both get it. `hardwareName` turns into `HardwareContext`, still fed from `contextName`. `stableSensorKey` turns into `SensorPath`, still the sensor identifier string. `enumerationIndex` turns into `SensorIndex`, still `currentSensorIndex`. The provider kind stays the first positional argument. `subHardwarePath` can be null here, and the new parameter probably expects a non-null string, so I pass `string.Empty` when there is none. I need to check that consumers of the identity, such as diagnostics output or key comparisons, treat an empty sub-hardware path the same way they treated null.

Other call sites that build the identity or pass the old flag name elsewhere in the project probably need the same update, and I should search for them. For tests, the existing ones should pin that a single "CPU" candidate classified as a motherboard fallback gets the fallback domain with Medium confidence. An inventory test should confirm that sensors without sub-hardware report an empty path and that hardware identifier and path hold the same value.